If the player clicks the woodwife while her broom sway is waiting to start, she turns to face the player, and then the delayed sway rotates her away again mid-dialog. She should face the player and stay turned that way until the talk ends.

In WoodwifeHouse, newRandomRotation checks that the Character is in the "broom" state, waits 0.4 seconds, and then starts an iTween RotateBy with a small random yaw. The state is checked only before the wait. A click that begins a dialog during those 0.4 seconds turns her toward the player, but when the wait finishes the coroutine rotates her anyway and she drifts off. The smallest fix is to check the "broom" state again right after the wait and stop the coroutine if it no longer holds. As I understand it, the dialog stops the sway and restarts it when it ends, so exiting early loses nothing. That still needs a look to be sure. I prefer this to stopping the coroutine from the dialog side, which would couple the two classes more tightly.

The test goes at the top of the existing woods test. It sets up the player at the origin and the woodwife, enables her, clicks her at once, runs the engine for one second, and asserts that her y euler angle is between 269 and 271. One second is long enough to cover the 0.4-second wait and most of the 1.0-second tween, so a stray rotation would move her out of that range.